When a projectile action has several target locations, the arcing launch sends every projectile toward only the last location, so the spread does nothing. The linear launch can also fail with an index error when there are more target locations than projectiles. Projectiles should be spread across the available locations, and neither mode should crash on mismatched counts.

In the arcing branch, the outer loop runs over targetLocations and resets x to 0 on every pass. The inner loop then rebuilds a spline for every projectile toward the current location. Each later location therefore overwrites the tween set by the earlier ones, and in the end every projectile flies to the last location. I am dropping the outer loop and running over SourceBones once. Each projectile picks its location with x modulo targetLocations.Count, so the locations are used in turn and wrap around when there are more bones than locations. I need a guard for an empty list, because the modulo would divide by zero. A null bone still skips without advancing x. I am leaving that alone, so bones and projectiles can still fall out of step.

The linear branch indexes projectiles[i] by target location. I am adding a break once i reaches projectiles.Count, so extra locations are ignored and no longer throw. Tests should check three things: with two locations and four projectiles the destinations alternate, an empty location list does nothing, and linear mode with more locations than projectiles does not throw.